When a process holding the shared named mutex dies without releasing it, the next caller's wait is logged as a failure and the lock is treated as not acquired. That makes callers skip or fail work they could safely do. An abandoned mutex should count as acquired, with a warning logged.

Both the untimed and the timed wait wrap mutex.WaitOne in a general catch (Exception) that logs "failed" and leaves locked false. When the previous owner exited without releasing, WaitOne throws AbandonedMutexException. Yet the calling thread does own the mutex at that point. We report "not locked", so the caller never releases it. The mutex then probably stays owned by this thread, and other processes can end up blocked. The timed variant also returns false to its caller.

I'll add a dedicated AbandonedMutexException catch ahead of the general one in both methods. It sets locked to true and logs a warning, so the condition is still visible. The timed path returns locked from that catch. I won't try to recover by re-waiting, because ownership is already granted, and waiting again would just recurse on an owned mutex.

The release path probably relies on locked, and it needs a check that it now releases correctly. A test should abandon the mutex from another thread or process, then assert that both acquire variants report success and that a later release succeeds.